When something goes wrong in the field, error logs stay on the player's device and we have no visibility into them. I want the first few errors in a session to also reach analytics as an "Error" event. The event should carry the error code, the category, the parameter when one is given, and the name of the object involved, so we can see what is failing in live builds.

Right now Error bumps the static errorsReported counter on every call. While the count is below MaxErrorsToReportToAnalytics, it invokes ErrorLogged if anyone has subscribed. That's the only outward reporting, even though the constant's name already promises analytics. I'll put the Analytics.LogEvent call under the same capped condition instead of adding a separate counter. That way analytics and the listeners stay in lockstep, and both stop once the cap is reached until the domain reloads. The counter stays static, so errors raised before any Log instance exists still count. The ErrorLogged null check moves inside the block so analytics fires even with no subscribers.

There are two edge cases. A null parameter shouldn't produce an empty "Parameter" field, so I branch and leave that pair out entirely. The context may be null or a destroyed UnityEngine.Object. Using Unity's implicit bool conversion covers both cases and reports "Unknown" rather than throwing on context.name. I should still look at how Analytics.LogEvent takes its variadic key/value arguments so that the pairs line up. A test should confirm that only the first MaxErrorsToReportToAnalytics errors emit events and that the parameter is omitted when it is null. It should also check that a destroyed context yields "Unknown".